Today, tests that need a Kakao friend add entries straight into a process-wide list of Kakao friends, which every device shares. Each test then has to remove its entry again in Dispose. Friendships should instead belong to a particular device's data folder, so tests don't leak friends into one another. This also lets two devices list each other as friends, or not, one side at a time.

At present ScheduleTests keeps a kakaoFriend field. The test locks KakaoJavaSide.friends, adds a KakaoJavaSide.Friend with the account's id and nickname, and overrides Dispose to remove it again. TownTests does the same with its helper field, and EndingTests wraps most of its body in try for the same cleanup. SocialTests goes further: World.SyncKakaoFriends turns every account in the world into every device's friend. Because the list is global, a missed cleanup, or a friend added for one device, shows up for all of them. It also rules out a one-sided friendship between two devices.

I'll give the GameTest base a KakaoFriend(dir, userId, nickname) helper that stores the friend with that device's data folder. Here that means calling KakaoFriend(dataDir, friend.id, name) inside the setup lambda and deleting the field and the Dispose override. The other test classes change the same way. The Kakao side probably needs to read friends from the folder, and that still needs a look. A test should pin down that device b sees a as a friend before a lists b.